The scale reading code is unreliable in three ways. Reopening the scale throws away the live serial port object even though the port is already open. Weight reads can return a leftover MessageOut from an earlier call. Stability is reported wrongly: the scale's "unstable" reply is counted as stable, and a read that returns no data never clears the flag. Callers need a port state, message and IsStable value that reflect the current read.

In the open routine I build a fresh SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits every time, before checking IsOpened. When the port is already open, that replaces SerialPortCurrentInstance with an unopened object while IsOpened still says true, so later reads probably go through a port that was never opened. I'll move the construction under the same !IsOpened guard that already protects the open call. The weight-read method resets Messages and Returns at the start but not MessageOut, so I'll clear it there as well to keep stale text from leaking into a new read.

In the read loop, any non-empty ReadExisting result sets IsStable to true, and nothing ever sets it back to false. The scale sends a frame whose hex form, from CharTranslateUtil.StringToHex, is "3F3F3F3F3F" when the weight is not settled. I'll compare against that frame directly rather than trying to infer stability from GetWeight's parsed value. An empty read should set IsStable to false.

Tests should pin down four things: opening twice keeps the same instance, the unstable frame gives false, a normal frame gives true, and an empty buffer gives false.